Calling play with no file name after the player has been stopped, or after a track has finished, plays nothing, because the engine has lost which file was last opened. Playing again in those cases should reopen and replay the most recent file, which is what users expect from a play button.

Right now, when the play method in BassEngine gets an empty filename, it falls back to _fileName. The comment on the new field says Stop and end-of-track clear _fileName, though I still need to check exactly where that happens. So after either of those, the fallback is an empty string and nothing opens. I can't reuse _fileName for this, because other code probably depends on it being empty to mean "nothing loaded".

My plan is to add a separate _lastFileName field. It is set next to _fileName only after the stream opens successfully, so a failed open leaves both names as they were, and nothing clears it. The empty-name fallback then reads _lastFileName. Before any file has been opened it is still an empty string, so behaviour there is unchanged.

Tests should cover three cases: play, then stop, then play with no name replays the same file. The same replay should happen after a track ends. A failed open of a broken file must not replace the remembered name.